The day's spot offer in the bank's gold tab shows its price, but the test does not check what the offer contains. Players need to see each offered item's name and count. The test should confirm that the first item of SpotBilling row 1 shows its name and quantity, so a blank or wrong item cannot slip through unnoticed.

Right now SpotOfferShowsOnceBeforeTheBank opens the gold tab through BLD_Bank, checks that SpotWindow is active, and checks that ProductPriceLabel reads "4元". It also confirms the UI state stays Main, and that the bank opens only after the offer is closed. It never looks at the item rows. So the window could show the right price while its item labels are empty or point at the wrong entry, and the test would still pass.

I'll keep the found DRSpotWindoControll in a local, so the price and the new item checks use the same instance. Then I'll check FirstItemNameLabel and FirstItemNumberLabel together against "珠子 40个", joining the two texts with a space. That pins down both the item name and the count format with its unit. I probably need to confirm that the window exposes these label fields and fills them from the SpotBilling data. I'll also update the comment so it states that each item shows its name and count.